The native helpers that the nested-grid edge override collection uses to reach the assembly's or style's edgeOverrides list have names like gst, gsu and gsz. These names say nothing about what the helpers do. Reading Add, Count, the indexer, RemoveAt or Clear means looking up each helper to tell a length from an element fetch, or the assembly variant from the style variant. The helpers should have names that state which list operation they perform. Behaviour must stay exactly the same, and the sibling collections (cell merge data, division overrides, edge profile overrides) are getting the same treatment so the set stays consistent.

Today Module1 holds eight one-line helpers for the edge override list. Each forwards to pThis->edgeOverrides() and calls removeAt, append, at or length. There are two of each, one taking AecDbGridAssemblyStyle* and one taking AecDbGridAssembly*. The collection's members pick a helper based on whether m_pGa is non-null. Add wraps the append result in Interop.Check. Count returns the length. The indexer range-checks the index against the length and then fetches with at. RemoveAt and Clear call removeAt. The logic is simple, but gsw versus gsv or gta versus gsz hides which operation and which owner each call site means.

The fix is to rename the helpers after the operation they wrap: edgeOverrides_removeAt, edgeOverrides_append, edgeOverrides_at and edgeOverrides_length. I considered keeping a suffix to separate the assembly and style variants, but the parameter types already differ. So both variants of each operation can share one name and overload resolution picks the right one. That keeps each call site short and makes the assembly and style branches read the same. m_pGa.GetImpObj() and m_pGaStyle.GetImpObj() already carry the distinction. The prefix names the list, which matters because the sibling collections share the same partial Module1 class. There they become cellMergeData_*, divisionOverrides_* and edgeProfileOverrides_*, so the names cannot collide.

Overloading is only safe if nothing ambiguous reaches these calls. Every caller passes a typed native pointer from GetImpObj, and the two pointer types are distinct, so no call should resolve to both overloads. It is still worth a quick search of the project for any other use of the old short names. Any leftover caller would stop compiling, which is the failure I want, not a silent change.

Behaviour must not change. The indexer still throws ArgumentOutOfRangeException("index") when index is negative or at least the length, and still returns null for a null native element. Clear still starts from the current length and removes downward while the pre-decremented counter is at least zero, so an empty list removes nothing. Add still calls Interop.SetAutoDelete(value, false) only after Interop.Check returns, so a failed append leaves the value's auto-delete setting untouched. I'm renaming only, so each call site has to keep its original owner: the m_pGa branch stays on the assembly overload and the else branch on the style overload. Mixing those up is the one real risk in an edit like this.

Besides the helper declarations, every call site in this collection needs updating: Add, the Count getter, both branches of the indexer, RemoveAt and both branches of Clear. The three sibling collections get the same rename in their own files, with their own operation names.

A test should cover both backing modes. With a collection built over an assembly and one built over a style, it should add several overrides and check Count. It should read each index back and confirm that -1 and Count both throw ArgumentOutOfRangeException. It should remove one item by index and check the count and remaining order, then Clear and check Count is zero. Clear on an empty collection should also pass without error. That pins down that each renamed overload still reaches the same native list as before.